In the employee edit form, the end date has to be typed separately from the start date, so the two can disagree. The end date should follow the start date automatically, at the configured number of days after it, so saved records stay consistent.

Right now the edit form takes edit_startdate and edit_enddate as independent inputs. The test reflects that: it sets the start to 10 January 2026 and then types 9 July 2026 into edit_enddate.Text by hand. Nothing ties the two together, so a user can change the start date and leave a stale end date. The validity period already lives in My.Settings.days, so the form should probably compute the end date from the start date plus that value whenever the start date changes, rather than accept free text. The form code itself still needs that change.

For the test, I stop writing the end date and let the form derive it. I also pin My.Settings.days to 180 in the constructor, next to the ad setting, so the expected end date doesn't depend on whatever the user's settings hold. A short comment records the rule. Whatever assertion later checks the saved end date should now confirm it equals the start date plus 180 days.